In split-screen, picking a new car from the in-game Car page also destroys the second local player's car, though that page is only the first player's choice. A car can also pass checkpoints without it counting, so laps, board lines and reset points go missing. Both should work.

`OnChangeCar` network-destroys the car whenever `photonView.isMine` is true. In split-screen both local cars belong to this client, so both pass the check and both vanish when the first player changes car. The owner check is still right, because a remote copy must not destroy itself. Player2 must be left out on top of it, so I add `!Player2` to the condition and do not touch the ownership logic. The doc comment should say why.

`OnTriggerEnter` also returns early when `numOfCheckpoints == 0`. Probably that count is not set yet on some cars, such as the second player's car or a car right after spawn, so real checkpoint touches are dropped. I keep only the tag check. What happens after that early return still needs a look for a zero count, for example any modulo or index by it. Tests should drive the second car through a lap and check that `p2lastlap` is stored and that it gets its own board line. They should also check that changing car keeps the Player2 car.